The camera exposes its matrices under inconsistent names. The view matrix is reachable both as ViewMat and ViewMatrix, and the projection matrix both as projMat and ProjMatrix. Callers across the game mix them freely, sometimes in the same call. The avatar class has a similar doubled accessor for the current animation. The crowd code also carries throwaway locals named temp, t, v and tempMat that hide what they hold.

I want one name per concept used everywhere, the redundant accessors gone, and local names that say what they are. Game behaviour must stay exactly the same.

The camera keeps private viewMatrix and projMatrix fields. It exposes them through ViewMat and projMat, and callers also use ViewMatrix and ProjMatrix. The Dunk code even calls SetCamera(cam.ViewMat, cam.ProjMatrix), mixing both conventions in one call. The crowd code sets each renderer's Projection from cam.projMat at setup and its View from cam.ViewMat every update. Both values come from the same fields as the other pair, so the cause is plain accretion rather than any difference in behaviour. I intend to keep the PascalCase pair, ViewMatrix and ProjMatrix, because the lower-case projMat breaks C# property conventions. I will delete ViewMat and projMat from the camera.

Deleting those two properties is what forces every call site to move. That covers both crowd usages, the Dunk SetCamera calls and the dunker.Update call, the player.Update call, the DrawModel call, floor.Draw, countdown.Draw and score.Render. I could have left the old names as obsolete aliases. But the project is small and all its callers are in hand, and aliases would keep the ambiguity I am trying to remove. Removing them lets the compiler point at any call site I miss, which is the real safety net here.

The avatar class has the same problem. CurrentAnimID just returns currentType, and Dunk compares it against AvatarBasket.AnimID.DunkLand1 and DunkLand2. I will drop CurrentAnimID and have Dunk read CurrentType. I still need to confirm that CurrentType exists as a public accessor returning the same field. Dunk also has two redundant using aliases for Maximinus.Utils, named Utils and GameUtils. I will remove them, but I have to check that nothing in that file still refers to either alias by name.

The rest is local renaming in the crowd and menu code. In the Anims constructor, lists built as t and v and then assigned to animStand and animWin can be built straight into the fields. The order of the stand and win entries stays the same. AnimStand and AnimWin pick a random index over Count, so the order hardly matters anyway. In the per-member setup, temp becomes renderer and tempMat becomes world. The same world matrix still goes both to renderer.World and into worldMatrixes. In Cheers, temp becomes cheering, the index of the crowd member who starts the win animation and has IsCheering set. In the menus, chooseTypeGameSingle and chooseTypeGameMulti are misleading. One is the Shooting screen and the other the SlamDunk screen, and neither is a single versus multi choice. I will name them after their ScreenID.

Edge cases are few because no value changes. The light colour, light direction, the scale of 3.85 and the rotation by Pi are untouched. One subtlety is that Projection is captured once at construction. That was already the case before, so if the camera's projection changes later the crowd keeps the old one, and this refactor neither fixes nor worsens that. The view is still refreshed from the camera on every update.

For testing there is no behaviour to assert beyond the build itself. A clean compile with the old members gone proves that no caller still uses ViewMat, projMat or CurrentAnimID. If there are any tests, one worth pinning down is that ViewMatrix and ProjMatrix return the matrices the camera computed. Another is that the dunk landing branch still detects DunkLand1 and DunkLand2 through CurrentType. A quick run-through of a shooting game and a slam dunk confirms the crowd still renders, idles and cheers as before.